The person/institution selector control does not build. Its calls into the shared GUI requestor use form-type and notify-type names that no longer match what GuiRequestor exposes. Its image lookups go through ImageListFRM from shared resources, but the compiler resolves that reference to the wrong namespace. Several sibling controls in the same namespace have the same problem. I want this control to compile again and keep its behaviour: the detail button should open the person or institution detail form, and the browse button should open the shared selection dialog with the result delivered back through the extended dialog-completed notification.

The control lives in namespace welvolor.dalnetix.Client.Win.App.Controls. Its setup code assigns button images through dalnetix.Client.Win.SharedResources.ImageListFRM.Instance. Inside that namespace, the leading identifier "dalnetix" binds to welvolor.dalnetix before the compiler ever looks for a root-level namespace of the same name. The lookup therefore probably lands in welvolor.dalnetix.Client.Win and fails there. The image helpers themselves (ilstGetImageFromName, ilstLargeGetImageFromName) and the names passed to them stay as they are. Only the namespace resolution is wrong.

The second issue is the GuiRequestor calls. The detail handler requests FormTypes.PersonShadow for a PersonVO and FormTypes.Institution for an InstitutionVO. The browse handler requests FormTypes.BrowseInstitutionAndPerson with DialogCompletedNotifyType.NotifySenderWhenClosed. The sibling controls are being moved to the same names: PersonDetailFRM, InstitutionDetailFRM, PersonAndAddress and DialogCompletedExt. Those are probably the members GuiRequestor actually defines now. One sibling used GridSelector, another BrowsePI, and both now converge on PersonAndAddress. I'll match that set instead of inventing per-control names. I should still confirm in the enum that PersonAndAddress is the dialog that browses both persons and institutions, because the name does not say so. The argument arrays stay unchanged apart from the notify type: a modal flag, the listener token, SelectorType.ToString(), and for the detail forms a freshly built PersonBO or InstitutionBO with true.

For the namespace, I'll prefix each reference with global:: so it resolves from the root. I could instead add a using alias at the top of the file, but that adds a name used by only four lines. Renaming or moving the shared resources namespace would ripple well beyond this file. The explicit qualifier is local, obvious to a reader, and does not change which ImageListFRM is used.

The browse path subscribes _browseItemsDL.EventExtHandler to OnDialogCompletedExtMessageHandler before showing the dialog. According to the comment, the handler removes itself when a result carrying this control's token arrives, whether the dialog ends with OK or cancel. That only works if the notify type passed to DemandFormDisplay actually routes completion through the extended-message event. So I need to check that DialogCompletedExt is the value GuiRequestor maps to that event. If it isn't, the handler would never fire and would stay subscribed.

Other files need the same renames, including the quick selector and the map viewer control. I'll also check that nothing else in the project still references the old FormTypes or notify names. A test, or at least a manual check, should confirm three things. The detail button opens the person detail form for a PersonVO and the institution form for an InstitutionVO. The browse button raises a completion that reaches EventExtHandler with the matching token, after which the handler unsubscribes. The four buttons still show their icons.